In the grid's float-region rendering, the local that remembers which row has already had its separator line drawn is called `tempRowIndex`. The name says nothing about its purpose, so readers struggle to see why lines are written once per row rather than once per cell. Rename it to say what it tracks, with no change in behaviour.

While looping over the entries of a `FormDataFloadRegion`, the code draws a row of top edges (`setTEdgeStyle(EdgeStyles.Single)`) across columns from 1 up to `gridData.ColCount - 1`. It does this only when the cached index differs from `_DataLink.RowIndex`, then stores the current row index. The comment above already explains the intent: one line per written row, not one per cell. But `tempRowIndex` reads like a throwaway counter, which hides that it is the guard making the comment true.

I'll rename it to `linedRowIndex`, meaning "the row that last got its line". That name matches the comment and the `lineCol` and `lineCell` names nearby. The variable is local to this block, declared next to `dataRegion` and used only in the comparison and the assignment, so only those three spots change. The initial value of 0, the comparison, and the update stay exactly as they are. A pure rename is the least risky choice here, so I'm not restructuring the loop or pulling out a helper. Rendering output should be identical, and any existing grid rendering checks should pass unchanged.